When the server no longer recognises the add-in's login, as happens after a server restart, the ribbon actions (opening a report, selecting pages, refreshing data, picking dimension elements) should show the server's message. Today they fail quietly or leave an empty tree. The tests need to be able to reproduce that situation so this behaviour can be checked.

The test fixture's Reset currently does one of two things. It clears GlobalHelper.LoginUser when loggedIn is false. Otherwise it logs in with "admin123", but only if no user is set. There is nothing that puts the add-in into a state where it still holds a login the server rejects. To produce one I'll swap in a User that keeps the same UserName, Host and port but has MainToken and RefreshToken set to "expired". This is simpler than restarting the server: it is cheap, it is deterministic, and the other tests' real session stays untouched.

That stale user must not carry over into the next test. So Reset has to treat a MainToken of "expired" like being logged out: clear it, then log in again when loggedIn is true. That is why the old else-if becomes two separate checks. The tests should assert that "登录已失效，请重新登录" appears in the message when opening a report, refreshing data and clicking a dimension button. After a failed refresh, they should also assert that GlobalHelper.TableInfo is still null.